The serializer decides which objects are "the same" by their hash code. Two different objects whose type treats them as equal, such as categories "Food" and "food", can collapse into one on round-trip, so data is lost. Sharing should follow actual references only.

Right now the serializer's _objectMap is a Dictionary<object, Guid> with the default comparer. It is also filled and queried with ob.GetHashCode() as the key, not the object itself. Any type that overrides GetHashCode so that distinct instances share a hash code therefore makes GetGuidFromObjectMap find a match for a distinct instance. The serializer writes a reference to the earlier object, and deserialization hands back the first instance in both places. Hash collisions between unrelated objects, boxed as ints, can match too. My fix keys the map on the object itself and builds it with ReferenceEqualityComparer.Instance, so only identical references share a Guid. Keying on the object with the default comparer would still honour overridden Equals, so it would not be enough.

Genuinely shared and circular references must keep resolving to one object. The existing test checks that, so I'm renaming it to describe the rule. For the test I need a type with case-insensitive equality, a Category in the test models. I'll round-trip a list holding "Food" and "food" and assert the second name comes back as "food".